In the handler that reads the counterparty name from column 2 of the active row and then unlocks column 4, the local variable holding that name is called `test`. The name hides what the value is. It should be renamed so the logic reads clearly, with no change in behaviour.

The handler reads column 2 through `base.GetSpreadValue(currentRow - 1, 2)`. If the value is not null, it stores the string in a local called `test`. When that string equals "(空)", it clears the local and blanks the cell at `Cells[currentRow, 2, currentRow, 2]`. Then, if the local is not empty, it unlocks column 4 of the active row. Nothing is broken. The problem is that `test` reads like a debugging leftover and does not say the value is the counterparty name.

I'll rename it to `name` and update every use of it: the declaration, the assignment, the "(空)" comparison and reset, and the non-empty check that gates the unlock. This is a rename only. The currentRow - 1 offset, the double call to `GetSpreadValue`, and the cell clearing stay as they are, because changing any of them would change behaviour, which this task rules out. The only check needed is that `name` does not clash with another local or field in the method. A test should pin down that column 4 is still unlocked only for a real, non-"(空)" name.